When the user runs the RPT-001, RPT-002 or RPT-003 reports, the date dialog shown with ShowDialog is never disposed, either on cancel or after the date is read. Repeated report runs therefore pile up undisposed form resources. Each dialog should be released once it is no longer needed.

For each of the three report branches, the handler creates a dialog `frm` and calls `frm.ShowDialog()`. It returns early if `DialogResult` is not OK. Otherwise it reads `frm.ReturnValue` as a DateTime and calls `ExportRPT_001`, `_002` or `_003`. A form shown modally is only hidden when it closes, not disposed, so every run leaves a form and its handles behind until the garbage collector gets to it.

A `using` block is the obvious alternative. I'll keep the existing structure and call `frm.Dispose()` explicitly instead, in two places per branch: before the early return, and right after copying `ReturnValue` into `Today`. Disposing there, before the export, frees the form during a possibly long export. Since `Today` is a copied value, the export does not touch the form. One gap remains: if `ShowDialog` or the cast throws, the form is still not disposed. A test should open and cancel, and open and confirm, each report, then check that the form is disposed and the export still gets the chosen date.